When the number of water meters is not an exact multiple of the line size, the meters in the final partial line never get Start/End number boxes on the purchase order entry screen. Every meter should be placed, including those in a last, shorter line.

In the branch where there are enough free Start/End locations, `segmentsCount` is `waterMetersCount / lineSize`. Integer division truncates, so any remainder is dropped. The outer loop never reaches the trailing meters, and they stay unassigned. If the meter count is ever below `lineSize`, the result is zero and the `gapSize` division fails. The fix is to round the segment count up with the usual `(n + size - 1) / size` form. I prefer that to adding a separate remainder pass, because it keeps the existing layout loop intact.

Once the last segment can be partial, the inner loop must stop when the meters run out. Otherwise it would keep filling boxes for meter numbers that do not exist. I am adding a `wmNr <= waterMetersCount` guard; that bound assumes `wmNr` is 1-based, which I still need to check against its initialisation. `gapSize` now divides by the larger segment count, so the spacing shrinks a little. I should also check whether a zero meter count can reach this branch, because it would still give a zero divisor.

Tests should cover an exact multiple of `lineSize`, where the layout should match today's. They should also cover a count with a remainder, checking that every meter gets a box and no extra box is filled, and the six-or-fewer case from the comment.